Three of the main-window tests each repeat the same block of sign-in setup. The block connects to the test server with a set of rights, sets the login and password, verifies the connection, fetches user data, points the program's AppSettings at the resulting settings by reflection, resets the interface settings, and only then builds the window. The copies differ only in the rights and the login. I want that sign-in to live in one place so each test states only what it varies. Then a change to how the program signs in needs fixing once, not three times.

Right now MainFormShowsTheTabsThePermissionsAllowAndSwitchesThroughItsCheckSet, MainFormOpensOnTheSavedDefaultTabWhenItIsOfferedAndElseOnTheFixedOrder and PreferencesMenuOffersTheAdsItemsToTheSuperAdminOnly each open with the same sequence. It calls ConnectToServer with a permission mask and sets RemoteServiceProvider.UserLogin and Password ("secret" every time). It calls VerifyConnection and GetUserData. It pushes the Settings into Program.AppSettings by looking up the type by name and setting its field, and it replaces InterfaceSettings.Default with a fresh InterfaceSettingsImpl. After that it constructs a MainForm. The first two tests pass ViewPayments | ViewIncassations and "admin". The third passes ManageProfiles and "operator". The reflection line with the full type name is the most fragile piece, and it is copied verbatim in all three.

I'll pull this into a private static helper that takes the permission integer and the login, does the whole sign-in as Program would, and returns the new MainForm. Returning the form rather than just doing the setup fits every caller. The first and third tests build the form right after the setup. The third test can wrap the call directly in its using statement, and the first two keep their try blocks around the returned form.

The ordering in the default-tab test needs care. It sets InterfaceSettings.DefaultTabName to "Инкассации" after resetting InterfaceSettings.Default and before creating the form. If the helper both resets the interface settings and constructs the form, then setting DefaultTabName after the helper returns means the form already exists when the value changes. Whether that still works depends on when MainForm reads DefaultTabName. If it reads it on load or show rather than in the constructor, the test's form.Show() still sees the value. That needs a look at MainForm. If it turns out to read the value in the constructor, I'd have to let the helper accept a callback run before construction, or keep that test's construction separate. I'll check before settling on the simpler shape.

The password stays fixed inside the helper because every caller uses the same one. I won't add a parameter nobody varies. The permission stays an int so callers keep their existing casts of AgentSecurityFlags. Nothing outside this test class needs to change, and the test bodies after construction stay as they are.

Since this is a pure refactor of test setup, the tests themselves are the check. All three should behave exactly as before. The tabs test still sees both tabs and the switching messages. The default-tab test still opens on Инкассации when offered. The operator still doesn't get the ads items in the preferences menu.